In the match tests, the bot-targeting tests put the bot's body in place by hand, setting `Character.position` to a new vector with a hard-coded 0.5 height. A helper that places fighters on the arena already exists, but its unused z parameter suggests a use it never gets. Bodies should be placed one consistent way, so the spawn height lives in a single place and the tests read uniformly.

The file has a small helper, Stand, that takes a Player, an x and an optional z, and sets Character.position to (x, 0.5, z). Its summary says it puts the body at (x, 0, z), which does not match the 0.5 height it actually uses. Two spots in the target-mode test bypass it. One places the bot at the origin and the other places it at edge - 0.5 near the arena border. Both write new Vector3(..., 0.5f, 0) directly on bot.GetComponent<Player>().Character. That duplicates the height constant, and if it ever changes these tests would silently disagree with the rest of the file.

I'll route both through Stand. In the lines I'm changing, every caller sits on the X axis, so I'll drop the z parameter and fix z at 0. The helper then says what its callers actually do, and I'll reword the summary to "at x on the arena's X axis". I still need to check the rest of the file for any Stand call that passes a z, because removing the parameter would break it. The positions these call sites produce don't change: (0, 0.5, 0) and (edge - 0.5, 0.5, 0). So the edge-retreat assertions (MovingTo, a null target, not knocked out) should behave exactly as before. This is a pure refactor, and no new test is needed beyond the existing ones still passing.